In the RSS feed download callback, the local names mislead. The response is called `req`, and the downloaded XML text is called `sr`, as if it were a StreamReader. Anyone reading or maintaining the feed parsing has to decode these names. The names should say what each value actually holds, with no change in behaviour.

Inside the callback, the result of `request.EndGetResponse(args)` goes into a variable named `req`, even though it is the response and not the request. The string that `ReadToEnd` returns from a `StreamReader` goes into `sr`, which reads like the reader itself. The code after that calls `req.Close()` and `rss.LoadXml(sr)`, and the comment about closing the response gets harder to follow because the variable is called `req`.

I am renaming them to `response` and `feedXml` and updating every use in this block. I am not restructuring anything. Wrapping the reader in `using` or reordering the close would change behaviour, and that belongs in a separate change. The resolver setting, the close-before-parse order and the `item` lookup stay as they are. No other files change alongside this one. A test only needs to confirm that a sample feed still yields the same items.